The Revit output feature breaks in three situations. It throws when a document has no column entry in its collected element data. It also throws when the local parameter list file does not exist yet. When the downloaded online parameter list is newer but malformed, it overwrites the good local file with the broken data before anyone knows it fails to parse. On top of that, a half-parsed online list can leave stale entries behind when the code falls back to the local list. I want missing data handled gracefully, and the local file replaced only by a list that parses.

Today the output transaction loops over DocumentDatas[data.Key][typeof(Column)] with a direct indexer, so a document with no column bucket throws a key-not-found error inside the transaction. I'll use TryGetValue and iterate an empty list when the key is missing, so the structural-behaviour pass simply does nothing. In the isLocal block, the StreamReader is opened on readFile unconditionally. The backup file is already guarded with File.Exists, so I'll guard readFile the same way and leave now as an empty string when the file is absent. The later date comparison probably treats that as "no local date"; I should check that the code deriving a date from now copes with an empty string.

The larger issue is ordering. When the newest candidate is "online" and not "now", the code writes onlineData over readFile first and only afterwards calls EvaluteParameterList. If parsing fails it falls through to the local path, but by then the local file already holds the broken content. So the local fallback either rereads the bad data or works from a file that is already overwritten. The fix is to move the write into the success branch, where errorLine is not positive. A file that fails to parse then never replaces the user's list, and the comment should say so.

Two smaller points come along with this. isLocal is set to false only inside the dates-count check. I'll set it to false before that check, so the outcome doesn't depend on which branch ran. Also, EvaluteParameterList probably appends to _ParameterList as it parses. After a failed online parse, the local parse would then stack on top of partial entries. Clearing _ParameterList right before the local evaluation gives a clean slate. I'm not clearing before the online parse, assuming the list is empty at that point; that still needs a look.

Tests should cover four cases. First, a document dictionary without a Column key runs the transaction without throwing. Second, a missing readFile doesn't throw. Third, a newer but malformed online list leaves readFile byte-identical and produces a parameter list equal to the local file's content alone. Fourth, a newer valid online list is written to readFile and used.